When a subsection is split off from a nested section, the wrong section is treated as the one being split. The lower rows should come from the section that directly contains the row, while the new section still goes right after the top-level ancestor.

In this branch, where a subsection is called with a section, nullSection comes from getPathToSection(sourceRow.SectionID.ToString())[0]. That is the first element of the path, which the comment calls the top-level ancestor. The same variable is used later to find the insertion index in ProjectProperty.Sections. It is probably also used in the row-moving code I still need to re-read. If so, a row nested more than one level deep has its lower rows taken from the outermost section instead of its own parent. That is the bug.

The variable is doing two jobs, so I'll split it. nullSection becomes sourceRow.getParent(ProjectProperty) cast to SectionModel, the immediate container. A new topSection keeps the path[0] value and is used only for the IndexOf/Insert placement and the last-position check. I keep the "as" cast, but it returns null if the parent isn't a SectionModel, which deserves a look. Tests should cover a row at depth two or more: the lower rows should move out of the direct parent, and the new section should land right after the top ancestor, including when that ancestor is last.